The test helper that waits for the server to hold a value set by the app reads the Living Room's profile for a slot twice on every poll: once for the field's value and once for its override flag. The two checks can come from different server replies, so a poll can pass or fail on a mix of two states, and every poll costs two requests. Each check should judge the value and its override flag from one reply, so these waits are consistent and cheaper.

Right now `ServerHolds` polls through `harness.Phone.WaitFor` with a lambda that calls `ServerProfile` twice. Each call builds a form, posts to `MobileRoomKey/readProfilesForRoom`, parses the reply and picks the profile whose `Slot` matches. The first call's result supplies `profile[field]` and the second supplies `profile[field + "_override"]`. If the app's write lands between the two requests, a poll can compare a value from one state with an override flag from another. Beyond that, every iteration doubles the load on the test server.

I will fold the fetch into the `WaitFor` lambda of `ServerHolds` itself: one post, one parse, one `First` lookup, and then both conditions checked against that same `JsonNode`. I am dropping `ServerProfile` rather than keeping it and caching its result, because `ServerHolds` is its only caller that I need here and its `room` parameter was always left at 101. So the room ID becomes the fixed string "101", and the comment names the Living Room. I should still confirm that nothing else in the file calls `ServerProfile` or passes a different room. The `EcoManageAndroid.Activities` using is probably no longer needed, but I need to check that no other test in the file relies on a type from it before I remove it.

The behaviour to keep is that a wait passes only when the value matches and the override flag is true in the same reply. It still returns false if `WaitFor` times out. The existing tests that call `ServerHolds` already exercise this and need no changes to their call sites, since the signature stays the same.